The per-product summary row in the production summary shows wrong averages. They are divided by the overall species count rather than by that product's own rows, and they appear under the per-stem fields rather than the per-log ones. Product-level averages should reflect only that product's rows.

Right now the per-product total row accumulates sumAvgLengths and sumAvgVolumes over the product's rows. It then divides both by ProductionSummarySpecies.Count and writes the results into AvgLengthStem and AvgVolumeStem. That gives a wrong average whenever the number of species differs from the number of product rows being summed. The comment even says so deliberately. The figures are also per-log averages for products, so they belong in AvgLengthLog and AvgVolumeLog. The stem fields on a product summary are probably meant for something else, or stay empty.

I will divide by rowCollection.Count, since that is the collection the sums come from, and update the comment to match. One edge case needs care: if rowCollection is empty, the division gives zero over zero. I need to check how a product with no rows is handled here, and whether the sums are floating-point, in which case the result is NaN rather than an exception. A test should set up a product with, say, two rows and a different species count. It should check that AvgLengthLog and AvgVolumeLog are the mean of those two rows, and that the stem averages are no longer set this way.